The device read-back code hard-codes the input count as a bare 5 in several loops. The same limit is also written out as literal 5s and 4s in the save, preset-copy and export paths. Nothing ties these numbers together, so anyone changing the supported input or output count has to find every copy by hand. The output loops also carry redundant Int32 casts on the configured output count. The wanted result is one shared, named limit for the maximum number of inputs, with no needless casts. Which inputs and outputs are queried must stay exactly the same.

Today the active-settings read walks the inputs with `for (Int32 x = 1; x <= 5; x++)` in two places: the input volume block and the inner loop of the per-output mixer source block. Inside each, the filter `x < ActiveRepo.device_config.numinput || x == 5` decides which inputs are actually queried. With numinput of 3 that gives in1, in2 and in5. The output-driven loops for name, type, invert, mute, extmute, vol, filter1 enable, compressor enable and the mixoutXin source all bound on `(Int32)ActiveRepo.device_config.numoutput`.

The problem is not wrong behaviour but a scattered constant. The same ceiling of five inputs appears as a literal here and in the save and load routines, the preset copy and the config export, and the output ceiling of four appears in those last two. I am introducing a shared MAX_NUM_INPUT, with MAX_NUM_OUTPUT and INPUT_IN5 alongside it, and using them across those files. That way one definition governs the size of every loop over input_in and mixer_mix. In this file only the input ceiling is a literal. The output loops already follow the device's configured numoutput, which is the right bound for queries, so they don't need MAX_NUM_OUTPUT. Clamping them to it would be a separate behaviour change that I'm not making.

The casts on numoutput add nothing. The removed comment says the cast covers a numoutput that is not already Int32, but the comparison compiles without it, so numoutput is probably already an integer type that compares with Int32 directly. I still need to confirm its declared type. If it were wider than Int32, the implicit comparison would still be correct, just done in the wider type. I'm dropping the casts and trimming that comment, but keeping the note that a count of zero skips the block without an error. That stays true because the loop starts at 1 and the condition is checked before the first pass.

One thing I'm deliberately not touching is the `x == 5` term in the filter. It encodes "input 5 is always read" as a specific input number, not as "the last input". The comments next to it describe that rule in terms of in5, and the other files keep the same literal in their matching filters. Folding it into the new constant would tie two different meanings together, so it stays literal for now.

The edge cases all depend on MAX_NUM_INPUT being at least 5. If it were less than 5, the existing comments would be wrong: numinput of 6 would no longer stop at in5, and 4 outputs with numinput of 3 would no longer send 12 mixer source queries. The definition needs to be checked when the constant lands. Because the output loops read numoutput directly, a device that reports more outputs than the arrays hold behaves exactly as it did before. That risk exists today and is unchanged.

A test should pin down the exact query sequence the read produces for a few configurations. With numinput 3 it should ask for in1, in2 and in5 volumes. With numinput 6 it should ask for in1 through in5. With 4 outputs and numinput 3 it should send 12 mixoutXinY source gets, in the same order as before. With numoutput 0 it should send no output-side queries at all. Running the same fixtures against the save path would confirm both sides still agree on which inputs they touch.